GPS coordinates read from JPEG EXIF data come out wrong whenever the camera stores degrees or minutes as rationals with a denominator other than 1, for example minutes written as 3000/100. Only the seconds are handled correctly today. Reading metadata also fails if another program has the image open, even for reading. Coordinates should be correct for any valid rational encoding, and metadata reads should succeed alongside other readers.

The 24-byte branch of the GPS conversion reads three EXIF rationals: degrees, minutes and seconds, each an int32 numerator at offsets 0, 8 and 16 followed by an int32 denominator. At present only the seconds numerator is divided by its denominator at offset 20. The degree and minute numerators are used raw, so 3000/100 minutes counts as 3000 minutes. I also read the denominators at offsets 4 and 12 and divide each value by its own denominator before combining them as c + (d + e/60)/60. A zero denominator is malformed. I skip the division in that case rather than throw, because the surrounding catch would otherwise discard the whole value. That also changes current behaviour for seconds, where dividing by zero gave Infinity or NaN. The comment and its example need rewriting to match.

The metadata reader opens the file with FileMode.Open only, which requests read/write access and no sharing. So it fails when the file is read-only or already open elsewhere. I pass FileAccess.Read and FileShare.Read. With BitmapCacheOption.Default the decoder may still need the stream after the early source.Close(), so I switch to OnLoad to read everything before the stream closes. Tests should cover 48/1, 3000/100, 1500/100 giving about 48.50417, the plain integer 48/1, 30/1, 15/1 case, zero denominators, and reading a file another handle holds open for reading.